Code in the BrasaNo.Common namespace refers to TV parental ratings by names that the TV rating enum does not define, such as NR, TVPG, TvRatingMA and TV_Y7FV, so that code does not compile. The enum should accept those spellings as aliases for the existing ratings, and the numeric values must not change.

Today the enum defines only the canonical names. TV_G, TV_PG, TV_14 and TV_MA map to 0x00000004 through 0x00000007, and the enum also has None, TV_Y, TV_Y7 and TV_Y7_FV. Other code spells the same ratings differently, for example NR, TvRatingY7FV or TVMA, and those names fail to resolve. Renaming the members would break whatever already uses the canonical names. Rewriting every caller means edits in many places I would rather not touch. The least invasive fix is to add alias members that are assigned from the existing ones, as in NR = None and TvRatingPG = TV_PG, so every alias has exactly its target's value. The UniversalSearch enums are getting the same treatment for resolutions, MPAA ratings and similar values.

Since aliases share values, calling ToString or Enum.GetName on a value may now return an alias instead of the canonical name. Any code that serializes ratings by name probably needs a look. A test should check that each alias equals its canonical member, and that the canonical values, such as TV_MA at 0x00000007, stay unchanged.